When saving a memo, the tab is marked saved and retitled before the file is written. If the write fails, for example because the folder does not exist, the tab still looks saved and the user can lose edits. Also, cancelling the overwrite prompt leaves a path set that was never confirmed. A tab should show as saved only after its file has actually been written.

Today SaveAt sets tabDataManager.saved to true and sets tabTitle to the file name, and only then calls File.WriteAllText. If the write throws, for instance on a missing directory, the flag and title are already updated, so the unsaved-marker asterisk vanishes from a tab whose contents exist nowhere on disk. The fix is to do the write first, so an exception skips the bookkeeping. I prefer that to wrapping the write in a try/catch and rolling the flags back, because the exception already gives the right behaviour with less code. The doc comment must be rewritten to say the tab is marked saved after the write.

There is a second issue in the overwrite confirmation. Its cancel callback does nothing, so pathd keeps the rejected path, and a later Save would write there without asking. Clearing tabDataManager.pathd.path in that callback should make the next Save open the path editor again. The mind map saver has the same ordering bug and the same cancel callback, so I fix it in the same way. A test should cancel the overwrite, check that the path editor reappears on the next Save, then save into a missing folder and assert that the tab label still ends in "*". It should also check that the existing files still hold "old".